The camera warranty-application test only covers the path where the SMS code is entered straight away. Nothing checks that cancelling the code dialog returns the form, so a mistyped phone number can be corrected and the application resubmitted. Nothing checks that the stored record keeps the corrected number.

Today the camera job goes from "Input infor go next" to the "(OK)" code prompt, types the SMS code, taps OK, waits for ThankYouPage and checks the single warranty_applications row. It checks vin, apply_type, mail_address and the uploaded photo in s3, but never the phone number. It also never exercises backing out of the code dialog. That is the realistic path when someone notices a wrong number only after the SMS step.

I want to extend this scenario rather than write a separate test, because the whole setup before the prompt would be the same. At the first "(OK)", the test taps Cancel, types 081299998888 into telEntry, taps "Input infor go next" again and waits for the prompt a second time. Then the existing code entry runs. The new assertion pins tel to the corrected value on the one stored row. Keeping the `Single()` check also covers the risk that resubmitting creates a duplicate application. I assume SmsCode() then returns the code from the resend; that still needs a look.